When a user closes the scanner after appending pages to an existing document through the new/append selector, the wrong entry is released in the form's tracking table. The document's own identifier is released instead of its parent folder's, so the folder can stay marked and the real entry lingers. Other places in the scanner take the last segment of a node path or tag through a project-specific helper whose exact behaviour is unclear. The wanted result is that the parent folder's entry is the one released, and that all these path extractions behave predictably and consistently.

The scanner form pulls identifiers out of slash-separated node paths and tags in several places. It does this with an unqualified `GetFileName` helper. The results feed `EditHashTable` when the form shuts down, `UndoCheckout_fromScanner` and `IsCheckOut` for append scans, and the folder-profile query that fills `cmbProfile`. Most of these calls only need the last segment of `strFullParentIDPath`, of `objMain.trvExplorer.FocusedNode.Item("Path")`, or of `strPTag`. The calls themselves are fine in intent.

The real defect is in the close branch taken when `rdgnew_apndScan.SelectedIndex = 1`. That branch calls `GetFileName(GetFileName(strFullParentIDPath))`. The nesting suggests the author wanted the parent folder's name. But applying a last-segment extractor twice returns the same segment, so the branch passes the document identifier to `EditHashTable`, the same value the checkout-undo calls use. The folder entry that was added when the scan started is probably never cleared for that path. The fix is to take the directory part first and then its last segment, which gives the parent folder's name.

I am switching every call here to `Path.GetFileName`, and using `Path.GetDirectoryName` for the parent case, rather than keeping the local helper. The framework functions have documented behaviour for separators, trailing separators and roots. They also make the nesting mistake easy to see, because "directory, then file name" reads differently from "file name, then file name". I considered adding a second project helper for "parent name". That would keep the unclear helper around, and whether it treats separators the same way as the framework still needs a look. If other files rely on that helper, it probably stays for them. This form simply stops depending on it. The file also needs `System.IO` imported, which I have to confirm at the top of the file.

There are edge cases to check. `Path.GetFileName` returns an empty string when the input ends in a separator, so I need to confirm that node paths and tags never carry a trailing slash. `Path.GetDirectoryName` returns Nothing for a root and an empty string for a single-segment value, and `Path.GetFileName` returns Nothing for Nothing and an empty string for an empty string. `EditHashTable` would then receive Nothing or an empty string, and how it handles that needs a look. On the .NET Framework, the `Path` methods can throw `ArgumentException` for characters that are illegal in file paths. If folder or document identifiers can contain such characters, that is a behaviour change from the helper. Both `\` and `/` are treated as separators on Windows, which probably matches how these paths are built. In the profile query the extracted folder id still goes through `Replace(..., "'", "''")`, and that quoting stays exactly as it is.

Nothing else in the form's control flow changes. The caption checks against "&Scan" and "Ca&ncel", the `cmdSave.Enabled` gates, and the clearing of `strApndFileId` after the undo all stay as they are. I should search the project for other nested `GetFileName(GetFileName(...))` calls, since the same mistake may have been copied elsewhere.

A test should cover closing the form in append mode via `rdgnew_apndScan` with a known `strFullParentIDPath` such as folder/doc. It should assert that `EditHashTable` receives the folder segment, while `UndoCheckout_fromScanner` still receives the document segment. Further cases should confirm that the `blnApndflg` path and the default path release the same entries as before. The profile query should still filter by the last segment of `strPTag`, including one that contains an apostrophe. Finally, a single-segment path should be checked so that the empty-string case behaves acceptably.